Rotating the box around an arbitrary axis gives slightly wrong results: the angle comes out a little off, and any rotation whose axis has a Z component is built as if that component were zero. Rotations should honor the full axis and the exact angle.

The axis-angle-to-quaternion code in BoxScript has two faults. The degrees-to-radians factor is 0.017444445 instead of π/180 (about 0.017453292), so every angle is slightly short, and the error grows with the size of the angle. Also, quate.z is hard-set to 0, with a comment noting that it ignores angleZ, even though angleZ is used when computing the module. So for any axis with a Z part the quaternion is wrong. The code normalizes the axis, so zeroing z leaves the quaternion non-unit. It also leaves the rotation off its intended axis.

The fix is to use the correct constant and set quate.z to xuandan * angleZ, the same as x and y. I'd rather not switch to Unity's Quaternion.AngleAxis here, because the hand-built quate feeds the IsAnimation path that follows. A test should check that a 90° turn about a pure Z axis gives w and z both about 0.7071. A mixed axis should give a unit-length quaternion. I still need to look at whether any callers compensated for the missing Z.